The Sample01 grid form does not build against the PerfectGrid type library. Its load handler sets horizontal alignment, column style and exit mode using enum member names such as taLeftJustify, taRightJustify, csNormal and mmCellPos, which the library does not define. The other grid samples have the same problem with their own invented names. The sample should compile against the real library and behave as its comments describe: price entry wraps to column 0 of the next row, and the computed total column shows values rather than taking input.

Today TWinForm1_Load sets the grid's default AlignmentH, right-aligns columns 3 to 5, sets a style on column 5 and an exit mode on column 4. All of this uses enum members that are not in the library, so the form cannot build. The library's members carry prefixes: pgah_ for alignment, pgcs_ for column style and pgmm_ for move mode. I map each old name to the member that matches the intent rather than to the one that sounds closest. taLeftJustify and taRightJustify clearly become pgah_Left and pgah_Right.

The other two need thought. The comment says that after the price column, entry goes to column 0 of the next row. Because ColExitCol(4) is 0 and ColExitRow(4) is 1, the mode must read the row as relative and the column as absolute. That means pgmm_RowRel_ColAbs, not a plain "next cell" mode. Column 5 holds the sum that ChangeValue writes, so it should display values without being edited. I therefore take pgcs_Label and not a normal editable style, even though csNormal suggests the latter. The enums here are unqualified, so I still need to check that the file's using directives resolve them to PGRID2Lib.

The other samples need the same renaming. Some also declare Comrade.PerfectGrid types where AxPGRID2Lib is correct, and the remaining ones still need a look. A check should confirm that every sample builds, that Tab out of column 4 lands on column 0 of the next row, and that column 5 refuses direct input.